The PDF string object exposes its text through a public property with an unreadable name, c_OMA. The stream-to-bytes helper it calls, PdfStreamObject.c_VAN, is just as opaque. Callers in the forms code, such as the choice and check box fields, have to read fieldValue.c_OMA to get a string's text, which makes the code hard to follow and the API hard to discover. The string text should be reachable through a property called Value, and the helper through a name that says it turns a stream into bytes. The behavior of reading, writing, hex conversion and decryption must stay exactly as it is.

In the string class, the public text property is c_OMA. Its setter is the only place that clears the cached _bytes, and the comment on the byte getter says so by name. The property is read and written inside the class in several places. The hex writer calls ToRawBytes(c_OMA) when there are no cached bytes. The hex conversion assigns c_OMA = c_WUS(data). The decrypt path assigns c_OMA twice, first to refresh the bytes and then to store the decrypted text, and afterwards checks c_OMA.Length > 1 and the first two characters against the UTF-16 byte-order marks. The byte builder ends by calling PdfStreamObject.c_VAN(ms).

Nothing here is broken at runtime. The problem is that the names carry no meaning. Several other classes in the project are getting the same treatment: c_C6L becomes DictionaryObject, c_DVN becomes CrossTable, c_GSE becomes GetObject, and c_OE becomes Count. This class should follow suit. I'm renaming the property itself to Value and leaving no old-name alias behind. Value matches what PdfIntegerObject is also being renamed to expose, so callers get one consistent word for an object's payload. The private helpers c_O3T, c_WQA, c_WUS, c_LCQ, c_QVK and c_G3U stay as they are for now, because they are internal and outside the scope of this pass.

This only works if every reference moves together. Inside the class that means the property declaration, the cache comment, the hex writer, the hex conversion, and the decrypt block. Outside it, the choice-field and check-box code that read .c_OMA need to read .Value, and whatever defines the stream helper has to be renamed to ToBytes at the same time. I still need to search the whole project for any remaining c_OMA or c_VAN callers. The decrypt block also passes ref _value directly to Unescape, so the backing field must keep its name.

For tests, I want to confirm that setting Value still invalidates the cached bytes, so the next byte read reflects the new text. A decrypted string that starts with a Unicode byte-order mark should still be unescaped with that encoding. A hex string with no cached bytes should still write the low-byte hex digits of Value.